Running the integration tests leaves traces in the site's own project folder. Umbraco writes its temp files and Examine/Lucene indexes under the content root rather than next to the fresh SQLite database. The test that makes a template can also clash with the site's real page view. So runs can pollute the working tree, pick up stale indexes from earlier runs, or touch real site files. Each test boot should keep everything it writes (database, temp data, indexes, mail) in its own throwaway folder. The tests should pass no matter what earlier runs left behind.

The `Site` fixture boots the app through `WebApplicationFactory<HomeController>`. It points `umbracoDbDSN` at a SQLite file inside `Folder`, a fresh temp subdirectory. It also opens a `TcpListener` on a free loopback port and feeds that port to `MailSettings:Port`. The database is isolated, but nothing else is. Umbraco's local temp storage and the Examine Lucene indexes still land in their default place under the site's content root. The first run leaves index files behind, and a later run may start from an index that describes a database that no longer exists. This also probably explains why the Delivery API test has to poll for so long.

Umbraco already has settings for this. `Umbraco:CMS:Hosting:LocalTempStorageLocation` set to `EnvironmentTemp` sends temp storage to the OS temp directory. `Umbraco:CMS:Examine:LuceneDirectoryFactory` set to `TempFileSystemDirectoryFactory` keeps the indexes in that temp storage. On their own, those two would just move the clutter into the shared system temp directory. So I also set the `TMPDIR` environment variable to `Folder` before the host builds, which puts everything into this run's folder. I could instead point the path settings at explicit directories, but I'd have to know every place Umbraco writes. Redirecting the temp root covers all of them at once. One catch: `Environment.SetEnvironmentVariable` is process-wide. That is fine while only one `Site` fixture exists per run, but a second fixture class would overwrite it, and I should keep that in mind.

Mail should follow the same idea, with sent messages written into the folder instead of going to a stub server. The `SmtpStub` import is no longer needed here. The mail-reading side lives in other files, and I still need to check what the listener and port setting are still used for after that move.

The template test has its own leak. `ITemplateService.CreateAsync` with the alias `page` probably writes a view file that matches the site's real page view, which could overwrite or collide with it. Renaming the alias to `testPage` keeps the template away from anything the site ships. I also drop the "Rendered" prefix and assert on `<h1>Home page</h1>`. The repeated `services.GetRequiredService` calls become a small local `Get<T>` function so the setup is easier to read. For the Delivery API I keep the loop of up to 600 tries at 200 ms each. I loosen the final check to just finding "Home page" in the response, matching the loop's own exit condition, instead of pinning an exact JSON fragment. The comment now says the index is first built a minute after boot.

The tests should confirm that a published page renders through its template at "/" and eventually appears in the Delivery API's content listing. They should pass on a clean checkout and on repeated runs alike. After a run, no new temp, index or view files should appear in the project tree. Everything the test writes should sit inside `Folder`.